The reporting tests only check the end-session dialog when the user answers Yes and accepts the patient change. Nothing covers the case where a digital dictation is being recorded, another patient is opened from the work list, and the user answers No to stay with the current patient. In that case the dictation should stay in the new digital dictation state and the recorder should be paused rather than still recording or discarded. This needs a test so that a regression cannot lose or corrupt a dictation in progress.

The test harness's `ReportingArea` answers dialogs the way a user would. When it meets the `EndSessionDialog`, it records the dialog's name and always clicks `buttonYes`. So every test that reaches that dialog accepts the patient change, and the No path cannot be driven at all. The existing test checks that, after Yes, the state returns to `InitializedState` and the typed report is kept. Nothing checks what No does to a live recording.

Rather than writing a second dialog handler, I'll add a field to the harness, next to `Radio` and `Answer`, that names the button to press, with `buttonYes` as the default. The handler then clicks `named(EndSession)`. Existing tests keep their behaviour, and a test can choose No in its object initializer just as it picks the digital radio through `Radio`.

The new test uses the digital radio with No selected. It creates a new report, gets the recorder from `ControllerRegistry.Instance.DigitalOrOfflineController`, and presses record through the SmAudio device event. It then confirms the recorder's state is `smxRecord`. Next it calls `DoShow` directly on a fresh `EndSessionDialogController`, standing in for another patient being opened from the work list, and asserts that it returns false. The test pins down three things: the dialog actually appeared, the area is still in `NewDigitalDictationState`, and the audio state is now `smxRecordPause`, so the recording is on standby rather than running or discarded. Finally the test cancels the dictation so no recording is left behind for later tests. If the production code doesn't pause on No yet, this test will show it, and that code still needs a look.